The polymorphic JSON converter in the result data model breaks on null data. It throws when reading a JSON null or an object with no "$typeid", and when writing an object that has a null property value. Such payloads should round-trip cleanly instead of crashing serialization.

In ReadJson the converter calls JObject.Load right after Globals.Initialize_globals(). If the current token is a JSON null, that load fails instead of giving back null. After loading, jsonObject["$typeid"].Value<string>() is dereferenced directly, so an object with no $typeid throws a null reference before the dictionary lookup can fall through to whatever handling comes after it. I'll return null early when reader.TokenType is JsonToken.Null. I'll also use a null-conditional with an empty-string fallback, so a missing $typeid just misses in global_typeid2ClassType_dict and takes the same path as an unknown id. Any "" key in that dictionary probably needs a look, since it would now catch missing ids.

In WriteJson, JToken.FromObject(prop.GetValue(value), serializer) probably throws when a readable property is null. I'll emit JValue.CreateNull() in that case so the property is still written, with a null value. Tests should cover a null token, an object without $typeid, and round-tripping an object with a null property.